Query-string values that reach the request-validation helper come out wrong whenever they contain encoded characters. An encoded "+" turns into a space, and an encoded "%" sequence gets changed a second time. Callers should receive each parameter value exactly as the client sent it, decoded once.

The helper reads each mandatory key, and every extra key it finds, with HttpUtility.ParseQueryString(request.Query).Get(key). It then passes the result through HttpUtility.UrlDecode. ParseQueryString already decodes values, so that outer call decodes them a second time. Suppose a client encodes "+" as %2B. The first decode gives "+", and the second turns it into a space. Text like "%25" becomes "%" and then may be read as the start of another escape. Free-text fields, messages and anything holding "%" or "+" get corrupted. The fix is to drop the extra UrlDecode in both places and trust ParseQueryString. I'm not adding escaping on the client side, because the server should decode exactly once.

The rest of the logic stays as it is: for extra keys, the key is uppercased, and the value is uppercased unless preserveValueCase is set. One edge case: a key without a value gives Nothing, and m.ToUpper would then throw. That happens with or without the change, so it probably deserves a separate look. Other callers of ParseQueryString elsewhere may still decode twice, and I should check them. A test should send %2B, %25 and a plain "+" (which means a space) and assert that the returned values are "+", "%" and " ".